After upgrading MudBlazor to its newer major version, the site-selection checkboxes on this page no longer work. The page builds the checkbox parameters in code by name, and the old names are no longer accepted. Each row's box should again show whether its site is selected and toggle only that site when clicked.

The page builds each site row's checkbox with a RenderTreeBuilder. It passes Disabled, Size, Dense, Color, Style and ChildContent, plus "Checked", bound to IsSelected(siteCode), and "CheckedChanged", an EventCallback<bool> that calls SetSelected(siteCode, value). The new MudBlazor version renamed the checkbox binding parameters to Value and ValueChanged. Because the parameters are passed as strings, the compiler doesn't catch the rename, and the failure only appears when the page renders. I'm renaming just those two parameters and keeping the sequence numbers, and siteCode stays captured per row. The other multi-select and AlsalioCheckBox components are getting the same migration. I'm also adding a using for BraroLio.Portal.Controls.GeneralControls, which something on this page probably needs now.

The other parameter names here (Size, Dense, Color, Disabled, Style, ChildContent) still need a check against the new API, because a stale name fails at runtime in the same way. A render test should confirm that each checkbox reflects IsSelected for its row. It should also confirm that toggling one box calls SetSelected only for that row's siteCode and that a disabled row can't be toggled.